Every call to AssignGroups on the configurator attribute groups has to pass the descriptions flag, even though most callers want the incoming descriptions to win. Callers should be able to omit the flag and get that behaviour, with existing calls working unchanged.

AssignGroups takes the incoming ConfiguratorAttributeGroups and a required bool mustKeepDescriptions. According to its comments, it builds a fresh result list and swaps it in at the end, so groups missing from the incoming collection drop out and the order follows the incoming collection. When mustKeepDescriptions is true, existing groups keep their descriptions. Because the flag has no default, every caller has to spell it out, and the common case, where descriptions are simply taken over, is probably the plain false.

I give the parameter a default of false instead of adding an overload. That keeps a single method and does not change what the method does. Callers that pass true or false explicitly still compile and behave as before. Other call sites that pass false can drop the argument, and those probably need a look. A test should check that calling without the flag gives the same result as passing false, meaning incoming descriptions replace existing ones, while passing true still keeps the existing descriptions.